The member version cache in this class is a private static field named `cd_`. The name reads like an abbreviation for a code dictionary, but the field actually holds the top-level client dictionary. In `Get` it also sits beside a local `cd` that really is a code dictionary, so the two are easy to confuse. I would like the field renamed so its name says it holds the cached member versions. Nothing else should change: adding, removing, looking up and reloading must behave exactly as they do now.

The class keeps a three-level cache in a private static `ClientDict_t`, keyed by client id, then year, then code, with a `MemberVersion` at the leaf. `Remove` drops an entry only when every level of the key exists. `Add` creates missing levels and keeps the first row for a given client, year and code. `Get` walks down and returns null when any level is absent. The load method clears the cache before reading `select * from member_versions`. All four reach the cache through the field `cd_`.

The trouble is the name. `cd_` looks like shorthand for `CodeDict_t`, yet it is a `ClientDict_t`. Inside `Get` a local `cd` holds the `CodeDict_t` for one year, so `cd_` and `cd` differ only by an underscore while sitting at opposite ends of the hierarchy. That is an easy misreading for anyone editing the lookup. I could rename the local in `Get` instead, but the field would still suggest the wrong level everywhere else. Renaming the type aliases would cause needless churn, because `CodeDict_t`, `YearDict_t` and `ClientDict_t` already describe their levels well. So I will rename only the field, to a name that says it holds the cached versions, and leave the local `cd` and the type names alone.

This is a pure rename, so behaviour must not move. The ContainsKey guards in `Remove`, the first-row-wins check in `Add`, the null returns in `Get`, and the clear before loading, which happens even when the load fails, all stay as they are. Only the identifier changes. The field is private, so code outside the class cannot refer to it by name. I still need to check the parts of the class I am not editing for any other use of `cd_`, and the rename is done only once the class compiles with no reference to the old name.

For tests, a successful build is the main check. Existing behaviour tests, or a few quick new ones, should confirm the contract holds: a duplicate `Add` keeps the first instance, `Remove` on a missing client or year does nothing, `Get` returns null for an absent code, and a reload replaces the previous contents.